The Pile of Burned Books card still uses the old card-local names for the character it charges and for the attributes it lowers, not the core character model that other card scripts are moving to. Searching should cost the party leader 2 Perception and 1 Divine Favor, then give the usual study reward.

Today the card builds its menu with Menu(c, 0, allowRoom: true) and enables options 0 to 2. Searching shows text 2, then calls AddAttribute on CardMem.CurrentCharacter with AttributeSpecifier.MaxAlert at -2 and AttributeSpecifier.Conscience at -1, then calls StudyTheBook. The other card scripts are being moved to c.Leader and to integer casts of Core.Characters.Attribute and Skill, and one script already calls AddAttribute that way. So I map MaxAlert to Perception and Conscience to DivineFavor, keep both amounts, and charge c.Leader. I pass the room flag to Menu as a plain third argument, the same way the other cards now do. The comment above the calls still says MaxAlert and Conscience, so its wording needs a look.

One edge case: the leader may not always be the same character that CardMem.CurrentCharacter pointed to, so I should check that charging the leader is what this option is meant to do. A test should check that after Searching, the leader has lost exactly 2 Perception and 1 Divine Favor, that the study reward is still given, and that options 0 to 2 are enabled with the room allowed.